In the social insurance add form's paid-in grid, a balance the user types is lost. When the row is left from the balance column, the balance is reset to personal plus organisation. The total should still be that sum, but a balance entered by hand should be kept.

The RowValidated handler on dvAll returns early for column indexes below 2 and for column 4. For any other column it sets both cell 4 (total) and cell 5 (balance) to the sum of cells 2 and 3. Column 5 is not excluded, so a user who types a balance and then leaves the row from that cell gets it overwritten with the sum. The fix I want is narrow. Cell 4 is always recomputed. Cell 5 is copied from cell 4 only when e.ColumnIndex is not 5. Adding 5 to the early return is not an option, because then the total would not be refreshed from that column. One edge case stays: leaving the row later from column 2 or 3 still resets a typed balance. That is the existing behaviour for those columns.

A test should enter 100 in column 2, 200 in column 3 and 250 in column 5. It should then raise row validation with column index 5 and assert that the total is 300 and the balance stays 250. The grid may not raise RowValidated on its own under the test runtime, so the test probably has to invoke OnRowValidated directly.